Several screen tests each carry their own copy of the same boilerplate. It subscribes to Application.ThreadException, runs some steps, pumps the message loop for a while, asserts that no errors arrived, and unsubscribes in a Finally. The copies differ in how long they pump, and they are verbose. I want one shared way to run steps and get back the errors that reached the message loop. That keeps these tests short and consistent.

Today the petty-cash and sample-material application tests each subscribe a handler to Application.ThreadException, do the edit, and click 申請完成_bt. Then they call DoEvents with a 20 ms sleep ten times and assert the list is empty inside a Try/Finally that removes the handler. The onboarding test does the same with twenty iterations. The MINI_WALL test calls DoEvents only once. I'll add a function to the shared operations module that takes an Action, hooks the handler, runs the action, and pumps the loop twenty times with a 20 ms sleep. It unhooks in Finally and returns the collected exceptions. I choose twenty so that one length covers every caller, including the longest one already in use. I return a list rather than asserting inside the helper so each test keeps its own Assert.IsEmpty next to its other checks. I also update the module summary.

Callers then pass either AddressOf a button's PerformClick or a multi-line lambda. In the onboarding test, the Assert on GroupBox1 inside the lambda can still throw, and the Finally still unhooks the handler. The form-opening step moves outside the hooked steps in the MINI_WALL test but stays among them, inside the helper, in the onboarding test. The tests should still show that no ThreadException errors occur and that their data checks hold afterwards.